The line-versus-circle and line-versus-arc intersection routines each carry their own copy of the same filtering loop. That loop keeps only the points where the line's straight crosses the curve within the line's own extent. The two copies can drift apart, and the comments already differ. I want one shared implementation for both routines, so that any fix or change to this filtering lands in both places at once. Results must not change.

Today the line/circle intersection gets the intersections of the line's straight with the circle and returns null if there are none. Otherwise it walks the points and keeps those for which line.ProjectionPointIsOn is true, lazily creating the result list so that an empty outcome comes back as null rather than an empty list. The line/arc overload does the same thing over Intersection(straight, arc), with an identical null check, loop and lazy list, and only a differently worded comment. Since the logic is the same and only the curve differs, I'll pull it into one private static helper that takes the line and the already-computed intersection list. Both callers then become a single return statement. I'm passing the list in rather than the curve because circle and arc call different Intersection overloads. Taking the list keeps the helper free of any shared curve type. I'll make the comment generic ("curve") so it fits both uses.

The edge cases to preserve are a null list from Intersection, which must still yield null, and the case where every point projects outside the line, which must also yield null and not an empty list. Nothing outside these two methods should need to change. Tests should cover, for both circle and arc, a line crossing twice, a line whose straight crosses but whose segment stops short (null), and a tangent or single kept point.